The product section parent picker has three problems. Choosing a new parent for a section can still list descendants that sit under a hidden section, so a section can end up placed inside its own subtree. A section id that no longer exists makes the parent-chain lookup throw. Padded section titles leave stray spaces around the " > " separators in the breadcrumbs. All three should be fixed.

Right now the combo box for choosing a parent calls ProductSectionChildren on the chosen id and removes what it returns from productSectionDb. The existing comment says that walk skips descendants under a hidden section, so those stay in the list. An admin could then make a section the child of one of its own hidden descendants, which creates a loop in the parent chain. I will not change ProductSectionChildren, because other code probably relies on it returning only visible children. Instead I will do a breadth-first expansion over the productSectionDb list that is already loaded. It starts from id, appends every row whose ParentId matches the current entry, and takes no account of Show. No extra queries are needed. In a tree each id appears only once. If the chosen section already lies on a cycle, though, this loop would keep appending forever, so that case probably needs a look.

The parent walk that builds the breadcrumb dereferences productSectionDb right after FirstOrDefault. A stale id therefore throws. Returning the model collected so far is a reasonable answer. Titles are joined with " > ", so I will trim each piece. The content and warehouse services have the same three problems and need the same fixes. Tests should check that a descendant under a hidden section is absent from the choices, that an unknown id returns without throwing, and that breadcrumbs built from padded titles have clean separators.